The inspection default-proposal method in the production inspections service uses unclear local names. The fetched component is called `com`, and the position local is `Position`, capitalised like a property, which makes `Position = Position` in the object initializer confusing to read. The locals should get descriptive camelCase names that match the naming cleanup going on across the production services. Behaviour must not change.

The method reads the component with `_componentRepository.GetAsync(componentId)`, which throws for an unknown id. It then reads the `Production.InspectionPositionFrom` setting, whose default is `Componen`. When the setting selects the pour-order path, it takes the name of the planned pedestal as the position, or an empty string when `PlanPedestalId` is null. Otherwise the position stays empty. The problem is naming only. A local called `Position` makes the initializer line `Position= Position` read as if it assigned a property to itself. `com` also sits badly with the `component` name now used in the line-plan and pouring-order services.

I rename `com` to `component` and `Position` to `position`, and I don't touch any logic. The lambda-free structure, the setting lookup, the null check on `PlanPedestalId` and the redundant else branch that sets the value to empty all stay as they are. The odd enum member name `Componen` is a public name, so I leave it. No test needs to change. The existing behaviour can be pinned by checking that the proposed position equals the pedestal name under the pour-order setting, is empty with no planned pedestal, and is empty under the default setting.